The shared conversion helper on GeneralClass is now to be referred to as SwilConvert, but this stock and purchase export utility still calls it under its old name, BrironexConvert. Every date, quantity and flag conversion here should go through SwilConvert, in step with the VAT form screens that are moving the same way. The export must keep producing byte-for-byte the same file: the same zero-padded header dates, the same summed quantities, the same expiry and invoice dates. The date-range check must keep blocking a from date that is later than the to date.

Right now this export form reaches GeneralClass.BrironexConvert for all of its type conversion. On the UI thread, before the worker starts, it turns dtpFromDate and dtpToDate into the DD1, DD2, MM1, MM2, YY1, YY2, YYYY1 and YYYY2 strings. In the row loops it uses ToInt64 to add ShortageStock and SurplusStock, and ToDecimal to add each paid quantity to its free partner: PurchaseQty, PurchaseReturnQty, the expiry-return quantities, SalesReturnQty and SalesReturnFreeQty. It builds ExpiryDate and InvDate as eight digits through nested ToString and ToDateTime calls. It also passes ToChar of the valuation-rate settings into wsSalesAndStkStatementRpt, and compares the two pickers both before fetching data and before creating the file.

The need is a rename and nothing more. The helper is to be used as GeneralClass.SwilConvert throughout the project. The VAT form screens change the same way: the West Bengal form through the qualified GeneralClass name, and the CH form through an unqualified SwilConvert. If this file keeps the old name, the project probably ends up with two spellings of one helper, or stops compiling once the old name goes away. So every call here should point at SwilConvert.

I am swapping the identifier at each call site and leaving the calls as they are. The code offers a tempting shortcut in the long ExpiryDate and InvDate expressions, which call ToDateTime three times on the same field and could be collapsed into one local. The same goes for the repeated ToDateTime(dtpFromDate.Value) in the header block. I am leaving both alone. Folding them into a rename would blur what is a pure name change and what is a refactor, and would make the output harder to check against the old behaviour. The method names and argument lists stay untouched.

The risk sits in the overloads. The behaviour only holds if SwilConvert offers ToDateTime, ToInt64, ToDecimal, ToChar and ToString with the same handling of DBNull and blank values as before. The summing lines depend on null quantities turning into zero. The expiry date depends on a missing date turning into whatever default the helper returns. I still need to look at the helper's definition to confirm it is the same class under a new name and not a look-alike with different defaults. The Substring(2, 2) for YY1 and YY2 still assumes a four-digit year, and that does not change.

Beyond this file, every other place that names BrironexConvert, qualified or not, needs the same treatment so the old name can go. That includes the forms not listed here; the VAT input-tax report already calls GeneralClass.SwilConvert. I should search the solution for any remaining reference, including designer files and places where the helper is imported by a using directive and called bare.

A test should show that the exported text is unchanged for a fixed data set. The headers should still carry zero-padded day and month values. A shortage of -3 with a surplus of 5 should still give "2". A purchase of 10 with 2 free should still give "12". An expiry of 31 Dec 2025 should still give "31122025" under dd/MM/yyyy, with month before day under any other format. A from date later than the to date should still be rejected before any file is written. Building the whole solution with no remaining BrironexConvert references is the other thing to confirm.